The device-selection test for Imaging2 only checks that each constructor variant (default, device name, device object, device type) can be enabled. It never checks which physical device each one actually opened. A constructor could bind to the wrong imager and the test would still pass. The test should show, for each construction, that it opened the expected device: the default should get the imager and the others should get the camera.

Right now the test builds four Imaging2 instances: the default, "CAM1:", devices[1] and DEVICETYPES.INTERNAL_CAMERA1. It asserts that each starts disabled, enables it, checks IsEnabled, and closes it. Nothing there tells the two devices apart, so a default constructor that picked CAM1 would go unnoticed. I need some behaviour that belongs to one device. The lock does this. While one instance holds LockImager on a device, another instance on that same device gets E_IMG_LOCKFAILED from CaptureImageNow, and an instance on the other device can still capture. So I open two reference probes, one on "IMG1:" and one on "CAM1:", and enable both before the loop. Each loop entry becomes a tuple of the instance under test, the probe it should block and the probe it should leave alone.

After enabling and locking the instance, I assert that the opened probe throws OperationFailureException with Result equal to (int)IMGResults.E_IMG_LOCKFAILED. I also assert that the other probe's CaptureImageNow returns Results of IMGResults.SUCCESS. Closing each instance inside the loop should release its lock, so the next entry starts clean. That is probably the case, but I should confirm it with the fake. The probes are closed after the loop, and the invalid-device assertion for BT_IMAGER1 stays as it is. A comment states what the probes are for.